The widget code is cluttered with needless casts, `.ToString()` calls on values that are already strings, and throwaway temporary variables. These make simple path, search-term and image handling harder to read and review. The code should read cleanly and directly, with exactly the same runtime behaviour as today.

`Assembly.GetExecutingAssembly().Location` already returns a string, so calling `.ToString()` on it only adds noise. That appears here and in the resource loader. In `IniciarDecrecer` the result of `beonWidget_Capture()` is cast to `Bitmap`. I still need to check that this method's declared return type is `Bitmap` before dropping the cast, or the code stops compiling. In the search routine, `strBuscar` is copied into `str` and then lowercased on a separate line. One `strBuscar.ToLower()` initialisation says the same thing. It keeps the comment that the term is always sent in lower case. Nothing here changes logic. The directory substring, the `LastIndexOf` on `Path.DirectorySeparatorChar` and the `Complementos.dll` load all stay as they are.

I am doing the same tidy-up in the sibling files rather than leaving the pattern half-removed. There I simplify the `miNombreExe` helpers and the `BLOADER`/`BPANEL` split, and I fix the misspelled `psicionInicio`. No test should see any difference. A quick check that the search still lowercases its term and that `Complementos.dll` resolves from the assembly directory is enough.